When a scripted run taps a button whose handler throws, the exception escapes the tap and aborts the whole run. In the real game Unity only logs such an error and carries on. Taps should behave the same way. Also, starting a new game should not carry over anything left from the previous run.

Today `Tap` finds the named button, checks `interactable`, and calls `onClick.Invoke()` directly. A game script that throws inside its handler therefore unwinds through `Tap` into whatever is driving the run. That is not how the game behaves on a device, where the event system logs the error and the frame goes on. I'll catch the exception around the invoke, pass it to `Debug.LogException`, and still return null, because the tap did happen. Returning a message instead would mix script errors with the "no button" and "can't be tapped" reasons, which mean the tap never took place. Catching `Exception` needs `System` in scope, so the usings need a check.

`Start` should also clear the per-run record it keeps, so a second game starts clean. In the scene builder, the main answer row and the win popup's row both name their box prefab "box". Lookups by name probably can't tell them apart, so `Frame` takes the box name and the popup uses "winBox". A test should tap a button whose handler throws, expect null and a logged exception, and check that a second `Start` leaves nothing from the first run behind.